The RunHDR method in the HDR/pano engine wrapper is only a stub. It ignores all three exposures, reports a 0×0 result and always returns 0, so callers never get a merged HDR image. RunHDR should actually merge the exposures and report the real result size and status.

Right now RunHDR sets resultWidth and resultHeight to 0 and returns 0 without touching any of its inputs. That hides the problem: a caller checking for 0 sees success but gets nothing back. The wrapper already holds an `engine` field, so I'll forward the call to its RunHDR with the same arguments and out parameters and return whatever it returns.

The signature has no output buffer, so the merged pixels can only come back by being written into imageDataNormal in place. I'll say that in the doc comment, along with the fact that the result size arrives through the out parameters and 0 means success. Callers that reuse imageDataNormal after the call need a look, because it is now overwritten.

A test should feed three exposures and check three things: a 0 return, a non-zero result size, and that imageDataNormal has changed. That buffer is probably too small if the result is larger than the input, so that case is worth checking.